The update path in UpdateService is hard to read because of cryptic names. The helper that forwards progress lines to the Android side is called hsb, which says nothing about what it does. The local that holds the installer's message is called not, which reads like a negation. Anyone maintaining the download-verify-install flow has to stop and decode these names. Please give them clear, descriptive names. The update behaviour, the log messages and the progress text must stay exactly as they are.

Today the update routine creates the download directory and posts a download message. It then calls hsb at each stage: downloading, downloaded and being checked, verified and handed to the installer, and failed. The comment above hsb says it passes progress lines to the Android side when something listens and does nothing otherwise. That is a mirror of the progress log, so the name should say that. I'm going with MirrorProgress. It describes the effect rather than the mechanism, and it fits alongside the log.Post calls that sit next to it. The local `not` holds whatever AndroidUpdateHooks.InstallApk returns for the user. Renaming it to `note` matches that role and stops the null-or-empty check from reading like boolean logic.

This is a pure rename. The strings passed in, the order of calls, ds.Begin and the try/finally after it that calls ds.End, and the catch block that deletes the directory all stay the same. hsb is internal static, not private, so other code in the assembly may call it. Before finishing I need to search the whole project for hsb and update every caller. Otherwise the build breaks. I won't leave a forwarding alias, because that would keep the cryptic name alive. The local rename can't affect anything outside the method.

There's no behavioural edge case, since nothing about when or how messages are mirrored changes. A test only needs to confirm that the project compiles. If there is a test that hooks the progress listener, it should still receive the same sequence of "update: …" lines, including the "update: NOT installed: " prefix on failure.